Trace records carry their key/value metadata only inside the raw Comment string, in the form TC writes it. Anyone who needs a single value, such as a forwarder sending records on as events, has to parse that string themselves. Records should expose this metadata directly in parsed form, and every record, including a clone, should have its own copy.

Today ICdfTraceRecord gives access to File, Line and Comment, and CdfTraceRecord stores Comment as a plain string. Nothing on the record turns that string into keys and values. Code that forwards records, such as SplunkTrace and the sender built on it, would otherwise need its own parsing. I am adding a Metadata property to the interface and implementing it in CdfTraceRecord with TraceContextMetadata. A null Comment becomes an empty string, and parsing uses shouldEscape: false. The parse is lazy and cached in a private field, so records that are never inspected cost nothing. The cache belongs to each record, so a clone rebuilds its own from Comment.

Adding a member to the interface breaks any other class that implements ICdfTraceRecord, so those implementers still need a look. The escape setting is worth checking against how Comment is actually written, because keeping escapes could leave backslashes in the values. Tests should cover these points:
- a null Comment gives an empty metadata object with Tcms null;
- key=value pairs and bare keys parse correctly;
- repeated reads return the same instance;
- a clone holds a separate instance with equal content.